Ships have no health today. Nothing records how much damage a ship has taken, and nothing knows which design a ship was built from or which modules that design carries. That blocks the battle work now going in. Encounters need to hand out damage ship by ship and tell which ships are destroyed. The battle windows need to weigh military power by how healthy each ship is. Ships should expose their design, their modules, their current and maximum health, and whether they can be captured after a battle.

Right now a Ship takes its GUID and a design name, adds the simulation descriptor named after that design if the database has one, and exposes its fleet, spent movement and costs. It drops the design name after construction. Any modules the design lists never become part of the ship's simulation, so their effects never reach the ship's properties. Nothing on the ship reflects damage either. The new encounter code caps the damage each ship takes at its `Health` and compares ships' health to their maximum, so the ship has to provide those numbers.

I'll keep the design name as a property. In the constructor I'll look the design up in the ship design repository service, create a Module for each module name, and add each one as a simulation child so it contributes to the ship's properties. They all go into a single ShipSection, because this game has only one section per ship. I'm not going to write health into a stored field. `MaximumHealth` reads a simulation property, and `Health` is the maximum minus the Damage property, clamped so it never goes below zero. The encounter group adds to Damage's base value, so that approach keeps the maximum tied to descriptors and modules, and it still works if the maximum changes later.

`CanBeCapturedAfterEncounter` reads a property and is true when that property is above zero. One risk: I'm using `First` on the design lookup, so a design name missing from the repository will throw. That's probably fine, because ships are only created from known designs, but it's worth checking. The Damage, MaximumHealth and CanBeCapturedAfterEncounter properties have to exist in SimulationProperties.Ship and in the data. `GetMilitaryPower` divides by MaximumHealth, so a zero maximum is an edge case to watch. Tests should check that health drops by exactly the damage taken, that it stops at zero, that module effects show up in the ship's properties, and that the ship ends up with one section containing all of the design's modules.